The report-card layout loader reads page, grade and evaluation data from the layout XML, but it ignores the `<Item>` elements. Those elements describe the printed items, such as 総合所見, 特別活動の記録 and 予備項目. Because they are skipped, the per-grade item list stays empty, so the preview cannot find or draw any item. Each grade should get its items from the layout file, and each item should carry its position, title, subject, terms and fields.

Right now the loader loops over each grade `n` and fills the grade-level data. It uses `ForNen`, which keeps an element when it has no Nen attribute or when Nen equals `n`, but it never touches `<Item>`. The preview and the manager look up items through `G_Entities(n)`, so those lookups find nothing. I'll extend the same per-grade loop. Every `<Item>` that passes `ForNen(x, n)` goes into `G_Entities(n)`. This reuses the existing Nen filtering instead of inventing a second grade rule. Building each `Entity` from attributes goes into a small shared helper, so the loop stays readable.

Defaults matter because the XML will be hand-written. A missing Link falls back to Name, and a missing Title becomes an empty string. A missing SubjectCd means 0 (not tied to a subject), FontSize defaults to 10.5, and Visible counts as true unless it is "0". Position and size are in mm and read with `Val`, so an absent value becomes 0. For Gaki, I split on commas and drop empty parts, which means an empty list stands for "all terms". Fields works differently on purpose: an absent or empty attribute still splits into one empty-named field, which matches how `Entity` treats an item with no named fields. Tests should check that a subject-specific item and a term-limited item appear only when they should. They should also check that multi-field items such as 特別活動の記録 come out with their named fields.